When a traffic car has no brake light material, its per-frame update dereferences a null material as soon as the desired speed changes. The exception breaks the car's movement, so it never stops at a red light. Cars without brake lamps should still drive and stop normally.

In SimpleTraffic's update, after the steering rotation, the code compares the new desiredspeed with _desiredSpeed. When the car wants more speed and _brakeIntensity isn't 1, it sets the intensity to 1 and calls _brakeMat.SetFloat("_Intensity", ...). The mirror branch sets the intensity to 0. Neither branch checks whether _brakeMat exists. A vehicle whose BrakeLight is null probably ends up with a null _brakeMat, so the first speed transition throws, and the rest of the update, including stopping, never runs.

The fix I want is to guard both branches on _brakeMat != null, so that the lamp bookkeeping is skipped entirely for cars without lamps. The other option is to guard only the SetFloat calls. That would still flip _brakeIntensity, but the intensity is useless without a material. Putting the check in the condition keeps the two branches symmetric. Where _brakeMat gets assigned from BrakeLight still needs a look, to confirm that null is really what reaches this code.

The test nulls BrakeLight on the first vehicle, places it at an east entry, and waits 5. It should assert that the car ends up within 0 to 1 of the first destination and that no "Exception" appears in the log.